The daily quest reward tiers on the Achievement window's Mission panel have no test that ties claiming to the server's record of the day. A player could be credited for a tier not yet reached, be paid again for one already taken, or be paid twice for a quick double click. Any of these would hand out free crystals and send extra claim requests. We want a test showing that each tier pays exactly once, and only after the server reports it as reached.

The client learns its daily quest state from the server's daily task notify, which carries the quest list and a status string. Here I use "2,1,0;1,1000;2,10;3,3;4,2". I read the first group as the per-tier states (first taken, second reached, third not) and the rest as per-quest progress. DailyQuestSystem exposes the tiers as Reward_1 to Reward_3 with an EDailyQuestState, and the Mission panel shows one QuestGroup per tier, each with a ButtonGet. I have no test today that drives those buttons, so a regression in the claim guard would go unnoticed.

The test pushes that notify straight through the fake server and waits until message 309 has been counted once. I take that as a sign the notify has been processed, though I should confirm what 309 is. Then it opens the Achievement window and clicks through the real GUI. Calling the system directly would skip the button wiring, and the wiring is where a double click does its harm.

The cases: clicking the unreached third tier and the already-taken first tier must leave CrystalNumber unchanged. Clicking the reached second tier twice must add exactly 10 crystals. Afterwards Reward_2 should be WasGet and Reward_3 still UnFinish. After letting some frames pass, outgoing message 307 should have been counted exactly once; I take 307 to be the claim request, so only one goes out. NoErrors closes the test. If the current code fails any of these, the guard in DailyQuestSystem or the panel's click handler needs fixing. The test is the main deliverable.